In the MT_CMD_A012 vendor read path, the parsed result is held in a variable called `plu` even though it is a vendor record, and the name and password go through throwaway temporaries. This misleads readers. The parsing should read clearly while behaving exactly as before.

The parse routine builds an MT_CMD_A012 from the received bytes. It takes VendorNo from data[0], VendorName from a Unicode decode of 40 bytes at offset 4, and Password from a Default-encoding decode of 6 bytes at offset 52. Both strings have trailing '\0' trimmed. It then sets up NextData with the next vendor number and returns the record. The name `plu` was probably copied from the PLU command, and it misleads anyone reading vendor code. The `dlrName` and `pass` temporaries add nothing, so I assign the decoded strings straight to the properties.

This is purely a rename and inline. Offsets, lengths, encodings, the NextData increment, and Finished = false all stay identical. The same naming cleanup is going on in the sibling command parsers. A round-trip test decoding a sample vendor buffer should pass unchanged. It should pin VendorNo, the Unicode name, the password, and NextData.VendorNo equal to VendorNo + 1.